The Android list screens, including the WR/CB matchup list, still use the projection model type that core no longer provides for the older projection data. The screens need to move to the projection type the data layer now returns, so they compile and keep showing projections as before.

WrCbMatchupListAdapter is declared as BaseModelListAdapter<IProjection, WrCbMatchupCellHolder>, and its ConfigureCell override takes an IProjection. Its fragment and cell holder are typed the same way, and so are the LB adapters and the lineup classes. The old-style projections now go under ILegacyProjection, probably because a newer IProjection shape is arriving. An adapter generic over IProjection no longer lines up with fragments and data calls that hand it ILegacyProjection lists. Casting or wrapping at the boundary would hide the mismatch, so I'd rather switch the type parameter and the override signature together. The override has to keep matching the base class's abstract signature.

The adapter body does not change. I expect the members the cell code reads to still be there, but it needs a look. WrCbMatchupListFragment and WrCbMatchupCellHolder have to change in step, or the generic constraints will fail to resolve. A build check is the main guard, plus a smoke test that the matchup list still fills its cells with the projections it got before.